When I drag an employee from the main window's list onto the absence scheduler, an absence appears but is never saved. The same happens when I drop a machine onto the maintenance scheduler. New absences and maintenances created by dropping should be stored in the employee's or machine's calendar like any other appointment, so they are not lost.

Today the absence drag-drop behavior works out the drop state for an external drag, builds an agentAppointment from the dropped employee and calls base.Drop(state). The appointment then sits in the scheduler's source, but nothing hands it to the employee's calendar, so it never reaches storage. The behavior has no way to reach the calendar collection, which lives on the scheduler control's view model. So after base.Drop I raise an AppointmentDropped event, with the appointment as sender, and only when IsCreatedFromDrag is true. That way moving an existing absence inside the scheduler does not fire it.

The control creates the behavior, subscribes to the event and saves through its SaveToCalendar helper. I chose an event over passing the view model into the behavior because the behavior is only a drag-drop class and should not know about storage. The maintenance behavior needs the same change. A test should check two things: a drop from the list fires the event once, and a move inside the scheduler does not fire it.